Opening the quest window from the main menu's quest button shows no usable view. There is no top bar with a back button, the daily-quest and achievement tabs are not set up or clickable, and no tab is selected, so no quest rows appear. Players need the daily list on open so they can claim finished quests, and they need to switch tabs and return.

Today UINormalQuest only has OnCreated and a later-open path. That path rebuilds the current tab with forceRefresh once Started is true. Nothing does the first-open setup: nothing adds the ComMonsterTopBar, nothing wires its backBtn, nothing builds the tab list, nothing gives the tab buttons their data, and nothing shows an initial tab. OnButtonClick only handles the back-button case that closes the view. Taps on mTabQuest and mTabAchievement reach no branch that handles them. I'll override OnStarted, since the existing comment already says the first open goes through the base start path. After calling base, it adds the top bar into the view's transform and points the back button's click at OnButtonClick. It then builds _tabs, sets each ComTabButton's data to index+1 (1 for daily, 2 for achievements), selects the first tab through onTabClick, and calls flushHint.

OnButtonClick also needs a branch that routes any GameObject found in _tabs to onTabClick. The tab clicks probably already arrive there, but that still needs a check. The back-button check returns early, so that ordering is fine. A test should tap the menu's questBtn and check that the first quest row's target text and the status progress text are filled in. It should then claim the row and check that FinishQuest is sent, the quest is marked rewarded and the gold total updates.